An OLM archive whose mail subject or body is wrapped in a CDATA section breaks on the way through the tool. Today the "]]>" that closes the section is mangled before the XML is parsed. The mail then fails to load, or its text comes out wrong, in the scan, in the preview pane and in the PST export. Text such as "Fish & <Chips>" inside CDATA should come through unchanged everywhere it shows up, because real Mac Outlook archives use CDATA for this kind of content.

Every place that turns entry bytes into an XmlDocument first runs a blanket Replace of "]>" with "]/>". That covers the mail reader, the task, contact, distribution list and calendar readers, the preview reader, and the zip reader's loadXml helper. The closing "]]>" of a CDATA section contains "]>", so it becomes "]]/>". The section then never closes and LoadXml throws. The preview path catches the error and returns an empty result, so a CDATA mail scans badly and previews as nothing. I can't think of a case where "]/>" makes well-formed XML out of something that wasn't. The rewrite is probably a leftover hack, and the right fix is to stop doing it. Special-casing "]]>" would only keep the hack alive. The rewrite has to go from every reader at once, because the scan, the preview and the export each parse the same bytes separately, and one reader left behind would still break. The zip reader's doc comment mentions the rewrite, so it needs updating too.

The test should cover the whole round trip for a single CDATA mail, "Fish & <Chips>", in Inbox. It scans through the main form, reads the preview from the stored StartOffset and EndOffset, and runs the folder export worker. Both the preview and the exported item's Body should equal "Body of Fish & <Chips>". That proves the ampersand and angle brackets come through without being escaped twice or cut off.